In the hook enemy behaviour script, two private names are hard to follow. The flag that marks the short jump phase in the two leaping movement routines is called `slarking`, which is not a real word and does not say what the state is. The reference to the paired Meepo's component is called `m2`, which says nothing about its role. Anyone reading the timer and state logic has to work out what these mean from context. Please give both clear, descriptive names and keep the comments consistent with them. Game behaviour must not change.

The script holds a set of private timers and flags that every type routine shares, and each routine reads them in its own way. One of those flags is `slarking`. In the two movement routines that use it, the enemy moves forward on the x axis each frame and counts up `phaseShiftTimer`. Once that timer goes past 3, the flag is set, the timer resets, and a sound plays: 27 in one routine, 29 in the other. During the phase the enemy rises and then sinks. It sinks at `Time.deltaTime*2` on y, and the flag clears once the timer passes 0.6. That is a leap, so `leaping` is the plain name for it. The summary comment on the shared timers lists the shared flags by name, so that comment has to change to match.

The second name is `m2`. It holds the `Meepo2` component of the partner clone that a Meepo spawns in `Start`. Meepo11 spawns meepo12 and finds "Meepo12(Clone)". Meepo21 spawns meepo22 and finds "Meepo22(Clone)". Later, a hooked Meepo sets `resetHit` on it. `m2` repeats the type name and says nothing about the relationship, so `partner` is better. The existing comment already calls it "the partner", and it also names `m2` in the text. I'll rewrite that comment so it no longer refers to the old name.

I'm keeping this to a pure rename. The routines copy the same leap logic twice, and `partner` is looked up by clone name with `GameObject.Find`. Both of those could be cleaned up, but changing either one would change behaviour or scope. This task is only about names.

Both fields are private and nothing in the class is serialized under these names. `slarking` is a plain private bool and `m2` is a private `Meepo2`. So renaming them should not break any inspector data or any other script. The public fields stay exactly as they are, including `sprites`, `otherArc` and `whichArc`. I still want to search the project for the old identifiers, in case any reflection or string-based lookup uses them. That seems unlikely, and a compile error would catch any direct use. The clone-name strings passed to `GameObject.Find` are object names, not field names, so they stay as they are. One edge case is a hooked Meepo whose partner lookup failed, so `partner` is null and `resetHit` throws. The rename leaves that path exactly as it was.

This change adds no logic, so the check is about behaviour staying the same. The project should compile cleanly. The two leaping routines should still start a leap after more than 3 seconds, play sounds 27 and 29 respectively, and end the leap after more than 0.6 seconds. Hooking Meepo11 or Meepo21 should still reset the hit state on its spawned partner. A short play-through of those enemy types, or an edit-mode test that steps the timers, would confirm it.